Saved replays cannot be played back properly. Saving a replay while offline can fail outright, because the file name takes the connected player's id even when no player is connected. When a snapshot is restored, the loot objects end up attached to the wrong data, so bandits cannot find the loot they hold. Replays should save offline and restore loot so that it plays back faithfully.

The save path builds the file name from the date plus MonoSingleton<DoWOnlineManager>.Instance.Persistence.ConnectedPlayer.w_w_w_id. When playing offline there is probably no connected player, so this dereferences null and the save fails. I'll pull the player into a local and use 0 when it is null. The comment should say so. It should also keep the note that two saves in the same second by the same player overwrite each other, since File.Create still does that.

In the restore loop, CopyFrom copies snapshot.PlayersData[i] into player.Data, but the loot loop then iterates the snapshot's Loots. The loot objects are matched with == (tLoots.Find(x => x.LootData == lootData)), so they get tied to the snapshot's LootData instances rather than the player's live copies. The desperado's GetLootObject, which the new comment says matches with ==, then won't find them. Iterating player.Data.Loots fixes the identity at the source. Changing the comparison to value equality would be the other way, but it is probably riskier because other code relies on ==. A test should save a replay with no connected player and check that the file is written. It should also restore a snapshot where a bandit holds loot and check that the bandit's loot lookup returns the restored object.